After choosing a database in the connection dialog, the main form still checks the connection it had before, so going from no connection to a new one leaves it disabled. A request program that finishes after its to-do list was replaced refreshes the old, closed list. Both should follow the connection and list current at that moment.

In MenuConnection_Click, once ShowDialog returns, the code tests UserProfile.Connection.Trim before it calls UserProfile.Refresh. The test therefore reads the value from before the dialog. A user who starts with no connection and picks one never gets past the check. I move Refresh ahead of the check so the check uses what the dialog just stored. The same block also sets ToDoForm = New frmTodo, which throws away the list that is open. Each started process has SynchronizingObject set to the frmTodo that started it, and its Exited handler refreshes that form. A program that outlives the list it came from ends up calling into a dead form.

I stop replacing the form here. LoadRequests and LaunchTodo reload the existing list. It still needs a look whether LaunchTodo copes when ToDoForm has been closed or was never created. In frmTodo, the exit handler should read ToDoForm at exit time and Invoke TodoRefresh on that list, instead of relying on SynchronizingObject. It must do nothing if no list is open. Tests should cover three things: starting with no connection and then choosing a file database through the connection manager enables the form and loads requests; a program that ends after its list was closed refreshes the list open then; and the existing double-click test still passes.